Some names in the ad-handling code are misleading or misspelled. The home-ad click handler's dictionary parameter is spelled "paramaters", and the local that holds the color-and-package-name query in the home-ad URL builder is called "tempQuery", though it is no more temporary than any other local. The same cleanup is under way elsewhere in the project. This is tidying for readability and searchability only: behaviour, the URL that gets built, and the keys read from the click payload must all stay exactly as they are.

Right now the URL setup formats "color={0}&name={1}" from the color and AndroidPackageManager.GetPackageName() into a local called tempQuery. If _adSettings.HomeAdUrl already has a query, the code trims the getter's leading '?' and appends tempQuery after an '&'. Otherwise tempQuery becomes the query by itself. HomeAd_Action takes a Dictionary<string, object> named paramaters, lowercases the action, and for "click" reads seven keys from it: packageId, utmSource, utmMedium, utmTerm, utmContent, utmCampaign and anid. There is no bug here. The misspelling hurts searches, and the "temp" prefix suggests a throwaway value when it is the real query fragment.

I'll rename tempQuery to query and paramaters to parameters, and leave everything else alone. The key strings stay as they are, including the lowercase "anid", because they must match whatever the sender of the click payload uses. HomeAd_Action is private and probably hooked up as a delegate, so a parameter rename doesn't change its signature for callers. Still, I want to check that nothing in the file uses a named argument "paramaters". The nearby doc comments don't mention either old name, so they don't need edits.

These renames go out with similar tidying in other files, such as renaming CanceAllRaycast to CancelAllRaycast and giving the Vungle handlers clearer argument names. None of that affects this file. A test only needs to confirm that nothing changed: the built query is the same with and without an existing HomeAdUrl query, and a "click" payload missing any of the seven keys still throws KeyNotFoundException.